When the target folder sits on a network share path such as "\\server\share", checking whether it is on a fixed drive throws an exception instead of answering. Such paths should simply be reported as not on a fixed drive, so callers keep working with UNC locations.

Today the method takes the target folder, builds a directory info through _directoryInfoFactory, gets its Root, and passes fileRoot.Name straight into new DriveInfo. For a local path the root is something like a drive letter and that works. For a UNC path, though, the root is the share root, and DriveInfo's constructor rejects it with an ArgumentException because it is not a drive name. That exception escapes the method, so anything asking "is this on a fixed drive?" for a share path crashes instead of getting an answer.

A share is never a fixed local drive, so returning false is the correct answer, not just a fallback. I could try to detect UNC prefixes up front, but that duplicates the framework's own notion of what a valid drive name is. So I'll catch ArgumentException around just the construction, which requires adding a using for System. I'll keep the DriveType.Fixed comparison as it is for valid drives. A test should check that a "\\server\share\folder" target returns false without throwing, and that a local fixed path still returns true.